After a time simulation, the output window still shows only the steady tables. Parameters picked in the output control's Pipe Transient and Junction Transient lists never appear. Users cannot see how velocities, pressures and other values change over the run, or when a pipe reached its extremes, without exporting or graphing. Wanted: after a time simulation, the Pipes area gains a transient page and a transient max/min page, and the Junctions area gains a transient page. Each shows the chosen parameters for the shown objects at every written time step, in the chosen units.

Right now the output display fills the general pipe and junction lists, the per-type junction pages and the sizing pages. Nothing reads the transient output file back into a grid, so the transient grids on the output form stay empty after a time simulation. The display code needs a branch for when OutputTimeStep is zero or more. That branch fills the three grids and puts each on its own page: "Transient" and "Transient Max/Min" under TAB_PipeOutput, and "Transient" under TAB_JunctionOutput.

For the transient tables I want one helper that serves both pipes and junctions, switched by IsPipe. It takes the display order, the parameter set and the shown objects from ShownOutputObjs, in the same way the general blocks do. The shown-object array is used from index 1 up to its upper bound. The table has a row per object per written step, in blocks by object. Each row is labelled with the object number and the time from FORMOutput.CurrentTimeText, and its RowData holds the object index so later lookups still work. Each column's GridColumn gets set, because the unit-change code probably relies on it to rewrite a column. Headers follow the existing style: HeaderNoUnits, then the units on a second line, with "None" shown as blank. Text-only parameters come from GetPipeInputVars or GetJctInputVars at the step. Numeric ones come from GetPipeOutputVars or GetJctOutputVars with the step passed in. Formatting uses the absolute max and min across the objects at that step, so precision matches the steady tables.

I could have laid the table out with one row per object and a column per time. But parameter columns that match the Pipe Transient list keep units and headers the same as on the General page, and they let the existing column machinery apply.

The max/min table gives each pipe one row and each parameter six columns: max value, its time, its station, then the same three for the min. I collect a series per pipe over every written step, then scan it. The scan starts at step 0 and moves only on a strict improvement, so a tie goes to the earliest step. The station is simply "Inlet" or "Outlet", read from how the parameter's OutputCtrlName ends, and blank otherwise. Text-only parameters are skipped, which leaves their six columns empty rather than misaligning the rest. The written steps are every Frequency-th from 0 up to TotalTimeSteps, with Frequency held to at least 1 so a zero setting can't divide by zero. The extremes are therefore over written steps only, not every solver step. That seems right, because the written steps are what the file holds.

Two things outside the display also need attention. The output control form should load its time formats when XTSEnabled. When the form opens, WorkingShownParamRow has to be reset to 0, so that adding to an empty list such as Pipe Transient lands in its first row.

The test should run a time simulation of a two-pressure model from 0 to 1 s in 0.5 s steps, with J1's pressure falling, and add Velocity Inlet to the Pipe Transient list. It should check that no messages appear and that the header reads "Vel. In" and "(feet/sec)" on two lines. It should check that the transient grid has 4 rows and that each row is within 1% of the hand velocities at 0, 0.5 and 1 s. On the max/min grid it should check that the max equals the first hand value at "0 seconds" and that the min matches the last.